Changing the GC mode setting fails on some config files. It fails if the root element contains a comment or other non-element node, or if the existing gcServer element has no "enabled" attribute. Switching between Conservative and Greedy should work on any reasonable config.

The handler loops over the children of doc.DocumentElement with an XmlElement loop variable. The foreach then casts every child, so an XML comment or whitespace node directly under the root throws an InvalidCastException before "runtime" is reached. Typing the loop variable as XmlNode fixes this. The check on element.Name still picks out "runtime" alone, because comments report names such as "#comment". Once the runtime/gcServer node is found, the code writes through node.Attributes["enabled"].Value. That indexer returns null when the attribute is missing, so the write throws a NullReferenceException.

Casting the node to XmlElement and calling SetAttribute updates the value when the attribute exists and creates it when it does not. The cast holds only while the inner match on the gcServer name is limited to element nodes, which I still need to confirm. Tests should cover a config with a comment under the root and a gcServer element without "enabled", and check that the saved file gets "false" for Conservative and "true" for Greedy.